Login crashes when the server's response has no "real_dsLogin" table, because merging a missing table throws an exception. Instead, a response without that table should be treated as having no server data, so the existing no-data path runs and login fails cleanly.

Inside the using block, the code merges dsLogin.Tables["real_dsLogin"] into a fresh real_dsLogin DataSet. The next check treats zero tables or zero rows as no server data. The comment above the merge assumes that merging a missing table is harmless and leaves the DataSet empty. That assumption is wrong. When the table is absent, the indexer returns null, and DataSet.Merge with a null DataTable throws an ArgumentNullException. So the no-data branch is never reached, and the exception escapes.

I'll look up the table and merge only when it is not null. Skipping the merge leaves real_dsLogin with no tables, so the existing check on Tables.Count does the rest. That is better than wrapping the merge in a try/catch, which would also hide real merge failures. The comment needs rewording to match. A test should feed a dsLogin without that table and confirm the no-data path runs without an exception. It should also check that a present table with rows still populates the columns as before.